SetStopBits only understands "1", "2" and "1.5". A value taken from GetStopBits, which gives a name such as "Two", is silently ignored, so reading the setting and writing it back leaves the port on the old stop bits. Names should be accepted in any case alongside the numbers, and the serial test should prove the setting actually reaches the port.

Right now SetStopBits lowercases its input and matches only against "1", "2" and "1.5". Anything else falls through to the default branch, and the stop bits stay unchanged. GetStopBits gives a name like "Two", so passing its output straight back does nothing, and nothing signals it. The least intrusive fix is to add the lowercased names "one", "two" and "onepointfive" as extra case labels next to the matching numbers. Because the input is already lowercased, "Two", "TWO" and "two" all work, and existing numeric callers are untouched. I'd rather not switch to parsing into the enum here. That would change how the "None" and default branches behave, which is a separate matter from this need. I'll widen the comment to say both numbers and names are accepted.

The hardware test should call SetStopBits("Two") before Start and then check the real port. Running stty -a on the port and looking for " cstopb" confirms two stop bits were applied at the OS level, not just stored. While I'm in the test, I'll record the thread that delivers EventIncomingFrame and assert it is no longer alive after Stop. That pins down that stopping actually ends the reader, not just the Running and Connected flags.